The generated EventSubscriptionCommunityManagementControllerGenerated class does not compile. Its partial declarations are spread over several files, and they name different base classes: different fully qualified CommunityManagementControllerBase types from different namespaces. This file also refers to a Pair type under a namespace that no longer seems to hold it. I want every part of the controller to agree on one base class and to point at the right Pair type, so that the Events community project builds again. The search summary and reset-search elements must keep rendering their sentence values as they do now.

Right now this part of EventSubscriptionCommunityManagementControllerGenerated inherits from Fenlalio.CommonLibrary.MvcLib.Controllers.Base.CommunityManagementControllerBase. The other partial files of the same class each name a different base. One uses Fenlalio.CommonLibrary.MvcBase.Common.Controllers, one uses AlneDex.Mvc.Community.Controllers, and one uses AlneDex.Mvc.Community.Common.Controllers. C# requires every partial declaration of a class to name the same base type, so these declarations cannot all compile together. The generator probably emitted each fragment from a different template with its own idea of where the base lives. Those four fully qualified names cannot all be correct.

I could pick one fully qualified name and copy it into every fragment. I would rather make every fragment use the bare CommunityManagementControllerBase and let each file's using directives resolve it. The sibling file already imports Fenlalio.CommonLibrary.MvcLib.Controllers, which is one likely source of that type. The catch is that using directives apply per file. Each fragment must therefore resolve the bare name to the same type, and none may pull in two types with that name, which would give an ambiguous-reference error. I still need to check the usings at the top of this file and confirm which CommunityManagementControllerBase actually exists in the referenced assemblies.

The second problem is in the two blocks that build data-sentencevalues, one for the search result text span and one for the reset-search link. Each block wraps every IValueWrapper<string> from the StringFormatValueWrapper in a Pair<string, string>. That Pair is spelled Fenlalio.CommonLibrary.Common.Pair, but it probably lives in Fenlalio.CommonLibrary.CommonObjects now. I will switch both occurrences. The constructor arguments stay exactly as they are: string.Empty as the first item, and the value or string.Empty as the second. The JSON passed to JsonHelper.SerializeToHtmlAttribute should then keep the same shape, provided the relocated Pair serializes its members the same way. That is worth confirming.

Several sibling fragments need matching fixes so the whole class compiles. They need the same base-class alignment. One also has a paginator type whose namespace moved. One has a urlArgument.Value that must be cast to StringValueWrapper, and one has an Int32 reference that should be fully qualified. Some have unused using directives that should go. The main check is that the project compiles with no partial base-class mismatch and no ambiguous reference. Beyond that, a test should render the search-friendly-text area and assert that data-sentencevalues still holds one pair per format value, with an empty first element and an empty string where a value has none.